Several input and sky behaviours are broken. When an input manager is destroyed, its handlers stay attached to the shared input actions, so a later manager built on the same asset still triggers the old listeners. Interface stick listeners registered for movement should get the held stick value every frame and a single cancel on release. Jump listeners of every kind should see press and release. The sky clock also advances wildly: a five-minute gap adds 300000 seconds, and the overflow past a day is not wrapped properly. The sky effect never reaches the GI time either, because the sky never picks up its GI loader.

On teardown the input manager disables each action and then tries to unsubscribe from `performed` and `canceled` by writing `-=` with fresh lambdas. Its own comment admits this never matches the delegates added in Register. The handlers stay attached, and only the Disable keeps them quiet. That stops holding as soon as another manager reuses the same `InputActionAsset` and enables the actions again. The old closures then fire into a destroyed manager's dictionaries and reach its listeners.

The fix that follows from the code is to keep the exact delegate instances Register attaches. I plan to record each (action, handler) pair in a list for performed and one for canceled, with a tiny helper that stores the pair and returns the handler so the `+=` sites barely change. Teardown then walks both lists, removes the very same delegates and clears them. I could instead disable the actions harder or null out the dictionaries. That only hides the leak and still leaves a reference to the dead manager on the shared asset. The button performed handler should also read the float value from the callback context once, up front.

Stick listeners need a dispatch path. I'll add a generic routine shared by the left and right sticks. It takes the per-event listener dictionary and the owner stack. When the stack is non-empty, only the event on top receives input; when it is empty, every event does. Listeners get performed with the value while it is off centre and canceled when it is zero. Iterating over `ToArray()` copies protects against listeners that register or unregister during a callback. Where this routine is called each frame, and how that avoids repeating cancel while the stick stays at zero, still needs a careful look against the test below.

The sky has two bugs. `SetTime` takes only the `Minutes` component of the elapsed span and multiplies it by 60000, so five and a half minutes becomes 300000. It then subtracts one day at most once. I'll use `TotalSeconds` and wrap with `Mathf.Repeat(time + v, DAY_SECONDS)` so any overshoot folds back into the day. Separately, `SetEffect` returns early while `_giLoader` is null, and nothing ever assigns it. Taking the component in `Start` with `GetComponent<NORVATIA.GILoader>()` makes the effect reachable. The null guard still covers sky objects without a loader.

For tests, the jump case should register a tuple listener, an interface jump listener and a bool listener. A press and release should yield (true, 1) then (false, 0), true then false, and "performed" then "canceled". A move listener should see (0, 0.8) on each of three held frames, then exactly one canceled entry across two frames at zero, for four entries in total. After destroying a manager and building a new one on its asset, a space press must leave the old list empty and give the new listener a single true.

For the sky, a timestamp 5.5 minutes back should land the time between 330 and 331. A further 86300 seconds should wrap it to between 230 and 232. With a GILoader on the object, a level set on `LevelManager`, a `TimeOfDayController` at skyTime 3.25 and one engine frame for `Start`, `SetEffect` should set `GIVlume_Light_Controller.GameTime` to 21600.